Reading another work item's transport-charge (CuocTC) grid goes through GridData_CuocTC with a parenthesised argument list, and that form is now ambiguous. Callers mean two things by it: refreshing the grid, or indexing its stored data. The "Data" entry should be read unambiguously so the grid can be decompressed and looked up again.

The lookup here first checks that HangMucs(iHMIndex).GridData_CuocTC is not Nothing. It then calls GridData_CuocTC("Data", "", True), decompresses the result with DeCompressString, parses it with Str2DataTable into HMdt, and selects rows by MSVT, TenVT and DVTinh. That call relies on VB folding the argument list into the object's default indexer. Elsewhere the same name is also written as GridData_CuocTC(True), or assigned True, to make the work item take the grid's data again. In those callers this probably becomes an explicit get_GridData_CuocTC(True) call. With one name carrying both meanings, a parenthesised call could bind to the refresh form instead of to indexing.

I will call .Item("Data", "", True) explicitly. This leaves no doubt that the stored data is being indexed, and the arguments and the Nothing check stay unchanged. Keeping the bare parenthesised form would leave the binding to the compiler and the member's shape. I should still check whether any other reader uses the implicit form. A test should load a work item whose compressed grid holds matching rows. It should confirm that HMdt parses and that the Select returns the expected rows ordered by RowIndex. It should also confirm that a work item with no grid still returns False.